The main form's code carries needless clutter, and it makes the code harder to read. In SetFilterMenu, copies of the filter, sort-order and sort-by fields exist only to be switched or compared on. The mileage selection handler builds an empty DataTable and replaces it right away, and it wraps the row value in a redundant cast. Tidy this up without changing how any menu or form behaves.

SetFilterMenu copies m_filterID, m_sortOrder and m_sortBy into locals named menuFilterId, menuSortOrder and menuSortId. Each local is used only once, as a switch subject or in the Desc comparison. Reading the fields directly gives the same values, so the menu check states do not change. That includes the current rule that only the Desc value clears mnuViewSortAsc, which the existing comment describes. The mileage row handler creates a new DataTable and then overwrites it with the result of ListMileageByID. It also casts SelectedRow["MileageID"] to object before calling ToString. I'll declare dt with the call result directly and drop the cast. The indexer probably already returns object, so ToString and Convert.ToInt32 behave the same.

I'm keeping these edits purely mechanical rather than restructuring the menu logic, so behaviour stays identical. The same kind of cleanup applies elsewhere: the expense handler's throwaway DataTable, redundant Convert.ToDouble wrappers around values that are already double, ToString on FullName, and a temporary EventArgs. A test should pin down that the menu check states match for each filter, sort-by and sort-order value. It should also check that selecting a mileage row still fills the form from the first returned row, and changes nothing when no row comes back.